Callbacks from the ad SDK's native threads are queued to run on the main thread, but the queue is used from both threads with no coordination. Concurrent enqueues and dequeues can corrupt it, which loses callbacks or throws. Every queued action needs to run exactly once.

Right now `executeOnMainThread` enqueues into `executeOnMainThreadQueue` from whatever thread calls it. `Update` loops on `Count > 0` and calls `Dequeue().Invoke()` on the main thread. Nothing guards the queue, so a native thread can enqueue while the main thread dequeues. A plain queue is not safe for that: counts and slots can go out of step, and actions can be dropped or exceptions thrown. I'll lock on the queue object in both places. The lock goes around the whole drain, not each dequeue. That keeps the behaviour the existing comment promises: an action that enqueues another from inside `Update` gets it run in the same pass. C# `lock` is re-entrant, so that inner enqueue doesn't deadlock.

Swapping the queue out under the lock and invoking outside it would block native threads for less time. It would also push re-entrant enqueues to the next frame, which breaks that promise. I could use a concurrent queue instead, but I'd have to check the target runtime first. Holding the lock while invoking has a cost. Native callers wait for the whole drain. An action that blocks waiting on a native thread that is itself trying to enqueue would deadlock. Probably no action does that, but it still needs a look. A test should enqueue from several threads while `Update` runs repeatedly, and check that every action runs exactly once. It should also check that an action enqueued from inside another action runs in the same `Update`.